Several patrol modules each keep their own private helper for doubling single quotes in SQL text, and they disagree on null input: most return null, one returns an empty string. The polygon area code also builds its points from the TelnoDex point type. Quote escaping should behave the same everywhere and come from the shared database tooling. Area calculation should use the common SyraTix point entity.

In this module a private static SqlText doubles single quotes and passes null through. The neighbouring modules carry near copies under other names (EscapeSqlLiteral, EscapeSqlText), and one of them turns null into "". The copies drift, so I want every module to rely on the shared DBTool in CityServer.Lawer. I bind it with a using alias, DBTool = CityServer.Lawer.DBTool, rather than a plain namespace import, because a bare DBTool is probably ambiguous with a type from one of the other imported namespaces, possibly TelnoDex. Each SqlText call site here needs to move to the shared escaper. I still need to check how that escaper treats null, so callers that fed the old null-preserving result into string concatenation behave as before.

The area code parses AreaPolygon into "x,y" pairs, skips any piece without a comma, and passes the list to CalculateArea. I switch the list and its constructions to SyraTix.Code.Entity.Point. CalculateArea, and wherever it is defined, must accept that type, and this needs a look. A test should pin down three things: O'Brien escaping to O''Brien, the null result of the shared escaper, and an unchanged Area for a known polygon string, including entries without a comma.